Custom-drawn list items create a new font and brushes on every paint and never release them. On a mobile device with scarce GDI resources, long or frequently redrawn lists can leak handles and eventually fail or slow down. Painting should release these resources promptly.

In this item's DrawItem handler I build a SolidBrush from BackGroundColor to fill newRect. For the text I build a "Trebuchet MS" 8pt Font and a SolidBrush in tColor, which turns DarkOrange when the item is selected. All three are passed straight into Graphics calls and never disposed. Each one wraps a native GDI object, so every repaint leaves handles waiting on finalization. On a constrained device that backlog is a real risk. The other drawable item classes, the plain one and the multi-column one, have the same pattern and need the same fix.

I'll wrap each object in a using block scoped to the single call that needs it, so drawing output stays identical. Caching a shared font or brush would avoid the per-paint allocation, but tColor and the background vary per item, and a cache raises lifetime questions. Disposal is the minimal correct fix. A test should check that rendering is unchanged in both the selected and unselected states.